In the simple status controls container view, the channels a user selects are not passed on to the container view-model. Any command that works on the current selection therefore does not see them. The view-model's selection should follow what is picked in the view, the same way the detail status viewer already handles it.

Right now the code-behind only forwards the Loaded event to MyViewModel.OnContainerViewLoaded. Nothing tells ContainerViewModel which channels are selected in the list. The new detail viewer handles this by calling ContainerViewModel.OnSelectedItemsChanged with the list's SelectedItems, and the simple view should do the same. I'm adding a SelectionChanged handler that takes the sender as a ListBox and casts its SelectedItems to StatusViewerChannelViewModelSimple. It passes a fresh list each time, so the view-model never holds the live collection. The hard cast assumes every item is a simple channel view-model. If another type ever gets into the list, the handler will throw, whereas OfType would silently skip it. I'd rather fail loudly here, so I'm keeping Cast.

The XAML still has to wire this handler to the list's SelectionChanged event. That needs a check, because the hard cast to ListBox only holds if the event is attached to a ListBox or a class derived from it. I also need System.Linq for the cast. The PopupView using and the PopupViewModel alias look unused, so I'll drop them, but only after confirming nothing in this file still refers to them. A test should check that selecting and deselecting channels leaves the container view-model holding exactly the selected simple channels, including an empty list when nothing is selected.